Two problems show up in the ResponseWare server code. HTTP responses are never closed, so pooled connections can run out over a long session. After a reconnect to Atmosphere, a partly received bundle from the old connection can also leak into the first ACK on the new one. Both should behave cleanly.

In the request path, the code reads the body, and a Catch for WebException follows, but it never closes the response. A response that stays open holds its connection, so the pool can run dry and later requests stall. I close it when it is not Nothing, right after the body has been read. The same fix is needed in RWRequestObject's send loop before the result is set. Error-path responses inside the catch may need the same treatment, and that still needs a look.

In the reconnect loop, _currentBundleId, _bundleMessages and _bundleMessagesCount are reset only after success. By then _atmosphere.Connect has already run, and messages can probably arrive on the new socket before the reset. They would then be mixed with stale state, or wiped out by the late reset. I move the reset to just before each Connect attempt. It then runs on every retry, which is harmless. A test should show that a half-finished bundle before a drop does not appear in the first bundle after reconnecting, and that repeated requests do not exhaust connections.